The masters' panel tests cover only summoning a master with his stones. Nothing checks the tower's skill page, so the skill level-up flow can break without notice. That flow is: see the skill's level and the gold its next level costs, open its description, pick a target level, and upgrade for gold on both client and server. Past the master's own level the page should refuse and report the level limit. I want an end-to-end test of this flow, driven by clicks from the lobby, so that regressions in skill upgrades are caught.

Today the test class has one fact. It makes sure the player owns the tower master, sending the character-create packet to the virtual server if needed. It then opens the masters' panel from the lobby and checks the unowned mate's summon by stones. The ownership step sits inline at the top of that test. A second test that also needs the tower has to share it, so I move it into a static helper, OwnedTower, and call it from both. Each test stays independent of run order.

For the skill page, the tower needs headroom above skill level 1. A master's level stays below the account's, which is the hero's level, so I raise the hero to 2 and then the tower to 2. I do this through the admin LEVELUP cheat message, sending the difference between the wanted level and the current one. If the level is already at or above the target, the helper does nothing, because the class fixture is shared and an earlier run may have raised it. Then I wait until LEVEL equals the target. The upgrade costs gold, so I grant ten of item 1001 with SendMakeItem_Admin and wait for the count to rise by exactly ten. I compare against the count before the grant plus ten rather than against a fixed total, so leftover gold from other tests doesn't matter.

Then comes navigation. I open Master from the lobby, wait for the TroopView, and pick the tower from the grid by TreeIndex. Then I click the SkillsTab. On the page I pin down the active skill's name "Tower shot", "LV.1", cost "10", and a visible LevelUp button. Clicking the skill opens Desc with "Lv.1". Plus moves ToLevel to "Lv.2" at cost "10". The two captions differ in case: the page uses "LV." and the description uses "Lv.". The assertions must match that exactly.

Upgrade is the core check. I wait for CurLevel to read "Lv.2". After that I assert level 2 for SKILL_1 of the tower's UUID both in the client's Skill_Instance and in the virtual server's DATA_BASE. Checking both proves the server really applied the upgrade and the client didn't just update its own copy. The gold must drop by ten, and the page must refresh to "LV.2". Closing Desc with X hides it.

The edge case is the limit. With the skill now at the tower's level, LevelUp must be hidden and LevelUpOff shown in its place. Clicking LevelUpOff should raise the OK message box with "The level is not high enough." After OK closes it, the skill must still be level 2. Finally I call PreviewMade and press the top menu's Back, then wait for the lobby, so the next test starts from the same place. Note that the test doesn't reset levels or skill afterwards. If the skill test runs first, the summon test still only needs the tower owned, so that is fine.

This only touches this test file. It leans on the fixture helpers Click, Pick, WaitFor, Text, BoxAfter, RunUntil and PreviewMade. I still need to check that the panel's transform paths (MasterInfo/Tabs/Skills, Active, Desc) match the prefab. I also assume the fixture's tower data and localisation give "Tower shot" and a cost of 10.